The obstacle script keeps two class-level integers, i and j, that are used only once, as throwaway random sprite indexes when the obstacle is repositioned. They clutter the class and suggest the values carry state between calls. Tidy this up without changing behaviour.

Right now Obstacle_new declares the fields i and j at class level. When the obstacle is moved back to x = 12 with a random y, it assigns each field a Random.Range(0, 14) value and uses it to pick a sprite from branches for child 0 and child 1. Nothing else in the file reads i or j, so keeping them as fields only makes it look as if state carries over between resets. I'm passing the Random.Range(0, 14) call straight into the branches index for each child and removing both fields.

I could turn i and j into locals instead, but each value is used exactly once, so inlining reads just as clearly. Behaviour does not change: there are still two independent draws, and the integer overload excludes 14, so branches still needs at least 14 sprites, as the existing comment says. Both children can still get the same sprite. Because the fields are not public, no other script should rely on them, but a quick project search would confirm it. A test should check that both children still get sprites from branches after a reset.